The PDF merge and outline code no longer builds against the iTextSharp package the solution now references. That version expects bookmark and outline entries in its own dictionary type rather than a plain Dictionary, reads page sizes through a static call on PdfReader, and renames some constants such as the gray base color. As a result, merged PDFs with bookmarks and the three-level outline (economic-technical tables, then single works, then unit works) cannot be produced. The code should compile against the new library and produce the same outlines and page sizes as before.

Today this file merges PDFs page by page. For each page it reads the size with readpdf.GetPageSize on the reader instance, sets the document to that size, and then calls NewPage. It builds the outline as nested List<Dictionary<string, object>>. Level 1 marks go at the top. Then for each jingJiBiao there is a kids2 list of level 2 marks, and for each single-work title there is a kids3 list filtered by Classify2 == i + 1. parseMarkToDict turns a Mark into a Dictionary with "Title", and adds a page link only when Page is not 0.

The newer iTextSharp types the outline API and SimpleBookmark with INullValueDictionary<string, object> from System.util, so lists of plain Dictionary are no longer accepted. GetPageSize also becomes a static call taking the page dictionary. The smallest correct fix is to switch the element type everywhere the outline is built, meaning outlines, kids2, kids3 and the return type of parseMarkToDict, and to create entries with NullValueDictionary. That lets the same values flow straight into the library. Converting plain dictionaries just before the hand-off would be possible, but it would mean an extra recursive copy of Kids at every level, which is error-prone. The shared Mark class also has to carry Kids as a list of the new type, and the other merge helpers (SimpleBookmark.GetBookmark, ShiftPageNumbers, and the bookmarks list) need the same switch, along with BaseColor.GRAY becoming BaseColor.Gray.

A likely difference is that a NullValueDictionary probably returns null for a missing key rather than throwing. Nothing here should rely on that. parseMarkToDict should keep adding exactly the keys it added before, and it should still leave out the link when Page is 0. The order of the logic stays the same: SetPageSize before NewPage, level 1 marks first, then level 2, then unit work entries matched by Classify2 == i + 1.

A test should merge a small set of marked PDFs and then read the outline back. It should check the titles, the nesting depth, the target pages, and that a Page 0 entry has no action. It should also check that each output page has the same size as its source page, including one with a non-default size.